Code across the app refers to shared helpers such as the theme, language, title bar and tint types by their full `Infrastructure.` path on every use, for example in startup code, the transaction table brushes and the icon badge default tint. This makes call sites noisy and harder to read. These references should use the plain type names, with no change in behaviour.

At startup, `App` calls `Infrastructure.Theme.UseAppFont()` in the static constructor, and `Infrastructure.AppLanguages.ApplySaved` and `Infrastructure.Theme.Apply(theme ?? Infrastructure.Theme.Saved)` in `OnStartup`, and then `Infrastructure.TitleBar.Register()`. Other files use the same prefix for `Theme.Brush` and `Tints.Blue`. The prefix does nothing except repeat the namespace at every call site. I will drop it so each call names just the type. The `Infrastructure` namespace then has to be in scope, either through a using directive in each file or through one project-wide import. I still need to check which approach the project already uses, so I follow that convention.

The risk is ambiguity. A short name like `Theme` or `TitleBar` could collide with a WPF type or another type in scope, so I need to confirm each name resolves to the `Infrastructure` type. The order of calls must stay exactly as it is. The font still has to be set in the static constructor, before any window exists, and the notifier still has to start before the profiles. A clean build plus a launch in both the saved and preview theme and language paths should confirm nothing changed.